Other-tree species checks in the sample tree calculator give wrong answers. The fifth species runs straight into the leading species in the combined species string, so that pair is no longer recognized. A short code can also wrongly match the tail of a longer one. Only whole species codes should match.

The string of valid other species is made by joining codes. The fifth species (orderedList[4]) is appended to AllOtherSpecies with no trailing space, while the comment says ValidOtherSpecies then appends the leading and second species with spaces. So the fifth code and the leading code run together, and the fifth one no longer matches on its own. The check in CanBeSampleTree is ValidOtherSpecies.Contains(tvm.Species + " "). That is only a substring test on the right side. A code like "S" can match inside "BS ". I'll give the fifth species a trailing space like the others. I'll also make the lookup match whole tokens by putting a space on both sides of the searched code and one in front of the string, so the first token still matches.

Edge cases are the first entry and the last. The trailing space on the last entry is probably kept by the part that builds ValidOtherSpecies, and that still needs a look. Tests should cover a fifth species followed by the leading one, a short code that sits inside a longer code and must not match, and the first code in the list matching correctly.